Some game tests check vectors such as the upgrade panel's mirrored scale by exact equality, so tiny float differences make them fail. The ads test only checks startup at boot. It should also prove ads start just once per session, even after a full run returns to the main screen.

Right now the coins step asserts that `upgradeBackground.localScale` equals (-1, 1, 1) through `Assert.Equal`. That goes through `Vector3.Equals`, which is exact, so a mirrored scale that lands at something like -0.9999 fails for no real reason. I want a shared comparison in the `GameTest` base class, not a one-off tolerance here. Other suites compare vectors the same way, through `ToString` or tuples, and should use the same helper. It rounds each component to two decimals and compares them as a tuple, so a failure still shows all three values.

The ads test calls `Boot()`, checks the log for consent followed by "[ads] started", and asserts `HZIncentivizedAd.IsAvailable()`. That says nothing about "first scene only". A second load of the main screen could start ads again and the test would still pass. So I'll `Play()`, release input, wait for "GameOver", tap "Collect", and wait up to 200 for "MainScreen". Then I split the log on "[ads] started" and assert there is exactly one occurrence. I'll drop the availability check, since it doesn't bear on the once-per-session rule.